The group point-run routines for six, seven and eight axes ask the controller for master/slave synchronisation, while the two- to five-axis routines use yet another mode value. In every case each axis moves to its own absolute target from its DotPosition table at the group speed taken from Axis1. A master/slave mode does not describe that. The group sizes also disagree with each other. All of these point moves should use the same absolute synchronised mode, so that a group of any size reaches its stored points the same way.

Right now the six-, seven- and eight-axis point-run blocks call Sync6, Sync7 and Sync8 with YKE_SYNC_AXIS_MODE.MASTER_SLAVE and Posi_Mode.绝对. Each axis gets its own DotPosition entry for RunNum, and the whole group runs at Axis1.DotMaxVel for that point. The two- to five-axis blocks elsewhere call Sync2 through Sync5 with YKE_SYNC_AXIS_MODE.SYNC_AXIS_MODE_1 and the same absolute position mode. So the same point-run operation sends a different sync mode depending only on how many axes are in the group.

The mode that actually fits this operation is the absolute synchronised one, YKE_SYNC_AXIS_ABS. Every axis has an independent absolute target, and Posi_Mode.绝对 already says the targets are absolute. Nothing here makes Axis2 onward follow Axis1's position; they only share its speed. MASTER_SLAVE is probably the wrong request for the larger groups. SYNC_AXIS_MODE_1 is an unclear name that says nothing about absolute motion, so I am replacing it too, and every group size will pass YKE_SYNC_AXIS_ABS.

One alternative would be to keep the mode argument and move the choice into each Sync overload. The call sites already pass the mode explicitly, so changing the argument is the smallest step and keeps the choice visible where the point is issued. I am also leaving Posi_Mode.绝对 alone, because the DotPosition tables hold absolute targets and the problem is only the sync mode. The six-axis comment names the mode in words, so it needs to say YKE_SYNC_AXIS_ABS as well, or it will mislead the next reader.

The surrounding logic stays exactly as it is. The entry condition still checks Axis1.DotRun and Axis1.Busy together with every axis's DotFlag. On success every axis still gets DotRunReset, and only Axis1.DotRun[RunNum] is set to true before returning. That asymmetry is deliberate, since Axis1 speaks for the group. Changing the mode should not affect which axis records that the move was issued. I also need to check what the Sync6/7/8 implementations do with the mode value. If any of them branches on MASTER_SLAVE, for example by picking a leader or computing slave ratios, switching to ABS changes that path, and it has to be correct for eight axes too.

Beyond this file, I need to search the project for any other use of MASTER_SLAVE or SYNC_AXIS_MODE_1 in motion calls. Any interpolation or jog helper passing those values with absolute positions probably has the same mismatch. I also need to confirm that YKE_SYNC_AXIS_ABS exists in the YKE_SYNC_AXIS_MODE enum with the meaning I expect, and that it maps to the controller's absolute synchronised command. If the enum's old members are still used elsewhere for a real master/slave purpose, they should stay. Otherwise they can probably be retired later.

A test should call the point-run routine for every group size from two to eight axes with a fake or recording Sync implementation. It should assert that the mode argument is YKE_SYNC_AXIS_ABS and the position mode is Posi_Mode.绝对. It should check that each axis receives its own DotPosition[RunNum] and that the speed is Axis1.DotMaxVel[RunNum]. It should also confirm that after a successful issue only Axis1.DotRun[RunNum] is true and the other axes have been reset. A second case should have Sync return false and check that no DotRun flag changes.